The management screen's package sale does not work. The character list and the pet list each have an "all sell" button, but pressing either does nothing, because the popup meant for selling several characters or pets at once is never set up for the scene. Players should be able to open it from either list and see only the characters or pets that may go, pick them by touching a slot or ticking a grade box, and see how many are picked. The sell button should stay off until something is picked, then confirm and sell them for their prices.

Today the scene wiring hooks up other popups under the management screen, such as the lock-release equip popup and the single sell popup with its ok and close buttons. Neither list's package sale button has a click handler, and no prefab is registered under "ui/CharacterPetSellPopup". So when the pet list's OnPackageSell tries to load the popup, it probably finds nothing. The character list's button lives beside the list rather than inside it, and that wiring belongs in the ManageMain setup elsewhere. Here I connect the pet list's "allSellBtn" to pets.OnPackageSell and register the prefab builder.

The builder follows the single sell popup's pattern. It places the scroll view under rootCamera_ and gives it a UIPanel so its grid clips, then parents the grid. The popup carries separate character_prefab and pet_prefab. I could build two slot prefabs, but both lists show the same kind of slot, so I destroy the placeholders and point both fields at one "CharacterSlot_SellPopup" slot prefab. That keeps one slot type for the tests to find. The grade boxes become six UICustomCheckbox parts named grade1 to grade6. Each has radioButtonID set to its grade and sends OnActivate to the popup, so box N picks grade N. The pet list shows only the first four, and that is the popup's own business. I also place the sell button, the count label and the info label, and wire OnTouchOk and OnTouchClose.

Edge cases live mostly in the popup logic, but the wiring has to allow them. The sell button must refuse a click while nothing is picked. Sellcount must be a real label so it can update. The team's characters, the training character and rare pets must not be offered, though that filtering is the popup's job and worth checking.

Tests should open each list's sale and check which slots are offered. On the character side, picking by grade box should give count "2", and the confirmation should be LOBBY107. Selling should send sellcharactermultiple with src_csns and add the characters' coin. On the pet side, touching one slot should give count "1" and confirm with LOBBY109. Selling should send sellpetmultiple and add its coin, and no exceptions should be raised.